Test fixtures seed their SQLite tables by pasting values straight into SQL text. That breaks on quotes, depends on how numbers get formatted, and sometimes packs several statements into one command. Tests should be able to pass values to the SQL-running helper separately from the statement text.

Today the 执行SQL helper takes only a file path and a SQL string and runs it with ExecuteNonQuery. Every fixture builds its data as literal text. In the 页面设置 test the values 296.5, 30, 1 and 0 are hard-coded in the INSERT. Elsewhere, a Style fixture joins names into a quoted VALUES list, and the Section fixture packs CREATE and INSERT into one command text. A name containing an apostrophe would break that join. I'll give 执行SQL a ParamArray of values and bind them in order as positional SQLiteParameters to the ? placeholders. This keeps every existing call compiling unchanged, with no per-test quoting or new helper.

Here I switch the Page INSERT to four ? placeholders and pass 296.5, 30, 1 and 0 as real values. Those values are typed on the CLR side, so 296.5 is bound as a double, not text. The Section and Style fixtures get split into one statement per command and parameterized too. The assertions on C_页面设置 stay as they are. The test should still confirm that the stored columns are read and the absent ones fall back to defaults.